The missile info struct's fields have meaningless names like dcz, dda, ddb, ddc and ddd, plus some made of unprintable-looking characters. The missile movement classes read these directly, so anyone working on straight, trajectory or parabola flight has to look up which column each one is. The code is hard to read and easy to get wrong. The fields should have descriptive names that match what their table columns mean: speed in m/s, hit time, degree, delta and force. Every reader should use those names, and missile behaviour should stay exactly as it is.

Right now CMissileStraight, CMissileTrajectory and CMissileParabola read stMissileInfo through field names that say nothing. Straight flight returns m_vDir scaled by elapsed time and m_stInfo.dcz. The trajectory class gates its side burst on dcz > 0 and sets its duration from dda, or from range minus DISTANCE_ADD over dcz. It also uses dcz for forward travel and to offset the gravity start by STRAIGHT_MOVE_TIME / dcz. The parabola class builds its tilt from ddb and ddc and uses ddd as the arc force. I have to check each doc comment on the struct to know what any of these mean.

The problem is only naming. The struct's summaries already give the meaning: 투사체속도m_s is speed in metres per second (dcz), 투사체타격시간 is hit time (dda), then Degree, Delta and Force (ddb, ddc, ddd). So I rename them to fSpeed, fHitTime, fDegree, fDelta and fForce. The other fields get the same treatment: iIndex, eDirection, eType, eDestroy, strModel, fModelSize, byCount, fIntervalDelay, v3Interval, fAttackFactor, fHitRange, fSpread, fSpeedSec, v3Rotation, strHitEffect, fHitEffectSize, strLaunchSound and strExplosionSound. I use a type prefix to fit the existing m_f/m_v style.

I could add wrapper properties with good names over the old fields, or put local aliases in each missile class. That would keep the unreadable names as the source of truth, and there would be two names for each value. A straight rename of the public fields is simpler, and because stMissileInfo is a plain struct the compiler catches every use I miss. One trap is fSpeedSec against fSpeed. There are two speed columns, 투사체속도s and 투사체속도m_s. All the movement code reads the m_s one, dcz, so every dcz has to become fSpeed and never fSpeedSec.

The edge cases must keep their exact behaviour, and they stay untouched because only identifiers change. In the parabola, fStopTime is half of fHitTime when fHitTime is positive or speed is zero or below, and otherwise half of range over speed. When fStopTime <= 0 it flies straight. In the trajectory, STRAIGHT_MOVE_TIME / fSpeed is not guarded by the > 0 speed check in Init; it sits in the update path. I keep that logic as it is. The parabola side vector keeps its alternating sign on m_nFlag % 2 and the (m_nFlag + 1) / 2 step times delta.

Several other places have to change with this. The base CMissile duration logic and its rotation spin (ࠄ becomes v3Rotation) change. CMissileManager's table loader has to assign each renamed field from its XML column, and its comment about the empty info's index being 0 needs updating. CPlayerSkill and CMonsterSkillExplosion check iIndex == 0 and pass strLaunchSound, and CMonsterSkillExplosion loops up to byCount. There are probably more readers in files I haven't opened yet, such as hit effect, sound and damage code, so I'll search for every old name before building.

For a test, I'd pin down positions for a fixed info set at a few elapsed times. Straight should give dir × t × speed. The parabola needs a positive fHitTime, a zero hit time with positive speed, and both zero, which should fall back to straight flight. The trajectory should be checked before and after the gravity onset. Loading a small XML table should put the m_s speed column into fSpeed and the seconds column into fSpeedSec, so the two can't be swapped silently.